Effects that stay active for as long as they last, reapplied on every update, are currently keyed off an apply type called OnSpawn. The name suggests a one-time trigger at spawn rather than a standing, persistent modifier. This misleads anyone authoring effects. The behaviour should be tied to an apply type named Passive, so that the name says what it does and the unit-state code matches how effects are now defined.

In UnitState, when an effect is added, it is applied straight away only if its ApplyType is OnSpawn, and then it goes into Effects. UpdateEffects first unapplies every effect. On a MidTurn update it lowers MidTurns when it is positive. It then reapplies the effect if MidTurns is not zero and the type is OnSpawn; otherwise it raises OnEffectRemovedEvent. So OnSpawn really means "a standing modifier that is held on and never stacks", which is what a passive is. The enum value is probably being renamed to EEffectApplyType.Passive where it is declared, so these checks have to follow, or the file will not compile.

I'm keeping the logic exactly as it is and only swapping the enum reference. I'm also updating the comments, which describe the apply-once-then-reapply invariant and the removed-event branch, so they name Passive. A real fix to that branch, which fires the removed event for non-Passive effects that stay in the list, is a different change. I still need to search the project for other uses of OnSpawn, such as effect definitions, serialized assets and spell data, since serialized enum ints may shift meaning if the order changed. A test should check that a Passive effect with MidTurns 1 is applied once after adding, is still applied once after a non-MidTurn update, and is removed with the event after a MidTurn update.